Every topocentric transformation has to copy the input point's classifying information onto the point it returns, but each one reads it through a differently named accessor. The vertical-offset transformation is one of them. All transformations should carry that information through one consistent accessor, so the point model stays coherent and easier to maintain.

Here, ConvertForward adds VerticalOffset() plus the easting and northing terms to the height. ConvertReverse subtracts the same sum. Both build the result from the input's Easting, Northing and Epoch, plus whatever KindOfCoordinates() returns. Other transformations pass the same data along through point.F or point.SpatialReferenceId(), or also through KindOfCoordinates(). That is several names for one thing. I am moving every transformation to a single accessor, ClassifyingParameters(). I prefer this to keeping the old names as aliases, because aliases would keep the confusion alive.

Nothing in the arithmetic changes. Only the value handed to the TopocentricPoint constructor does, so I need to confirm that ClassifyingParameters() returns what the constructor expects and the same content KindOfCoordinates() gave. I also need to find any remaining callers of the old accessors. A test should run ConvertForward and then ConvertReverse and check three things: the height comes back to the original, easting, northing and epoch are unchanged, and the classifying information on each result equals the input's.